The main form's code still carries designer leftovers such as Form1_Load, Form1_KeyUp and toolStripButton2, which say nothing about what they do. The form is called FormCreator, and the toolbar button adds a content area. These names should say so, so the form is easier to read and maintain, without any change in behaviour.

The form is named FormCreator, yet its Load and KeyUp handlers are still called Form1_Load and Form1_KeyUp. The load handler appends the version and the "unlicensed TEST version" suffix to the title. The key-up handler reacts to Keys.Delete. The toolbar button that builds a ContentAreaPrintObject is still the generic toolStripButton2, and its handler is toolStripButton2_Click. Its sibling buttons already follow the mnuItemAdd… pattern. I'll rename the handlers to FormCreator_Load, FormCreator_KeyUp and mnuItemAddContentArea_Click, and the button itself to mnuItemAddContentArea. Matching the existing convention beats inventing a new one.

The designer file has to change in step. That means the field declaration, the instantiation, the Items array, the Name property, the Click wiring and the Load/KeyUp subscriptions. The image lookup key becomes "mnuItemAddContentArea.Image", so the .resx entry probably needs renaming too, or the icon won't load. The toolbar test finds buttons by name, so its array must use the new name. It should still confirm that pressing that button adds a ContentAreaPrintObject in the same position.